The helper soldier moves to the next patrol point once, five seconds after starting, and then never moves again. When it stops firing and goes back to idle, its gunfire sound keeps playing. It should keep patrolling every few seconds, and it should fall silent when it goes idle.

Right now Start sets layerMask and then calls Invoke("moveToNextPoint", 5). That schedules exactly one point change, so the helper reaches the second target point and stays there for good. The simplest fix is InvokeRepeating with a 5-second delay and a 5-second period. I'd rather do that than have moveToNextPoint re-Invoke itself. Keeping the whole schedule in Start means it lives in one place. The comment needs updating too, because the first change still comes after 5 seconds and the next ones now follow every 5 seconds. I should check how moveToNextPoint picks its index past the end of targetPoints. I probably don't see that wrapping behaviour in a three-point test, though.

The idle branch runs once, guarded by animationOnce. It plays idleAnim and turns off muzzleEffect, but it leaves itselfAudio playing, so I'll stop the audio there as well. The helper test should get a third point. It should then move the enemy out of range, run past the next tick, and assert that the helper is at the third point with no audio playing and no muzzle effect.